On the ProductSyncForm, the buttons and controls do nothing when used. Clicking ExportButton, HelpButton, UndoButton, AppendLogButton, FilterButton, ValidateButton or ConfigButton has no effect. Ticking ShowHiddenCheck leaves its caption unchanged. Flipping ToggleSwitch10 does not change the fonts. The result grid's row indicator shows no row numbers. The handler code for each of these exists, but none of it runs. The controls should respond as their handlers intend, so the sync, cancel and display features can actually be used.

The form has a full set of handler methods. OnRowIndicatorCustomDraw numbers the ResultGridView indicator, with handle 0 shown as row 1. OnCheckedChanged flips the ShowHiddenCheck caption. OnHideStatusClick sets ExportButton's text to the translated "BREAK" cancel signal. OnSelectTabClick switches to SummaryTab and disables HelpButton. In the other partial, the RunBasicSync / RunSync… / RunTermSync… family and ToggleStrikeoutFonts exist as well. None of these methods carries a Handles clause. Unless something calls AddHandler for them (I still need to check the designer file and the Load code), they are never called, which explains the dead UI.

In VB the idiomatic fix is to add Handles clauses that name the WithEvents fields, rather than adding AddHandler calls in the constructor or Load. This keeps each wiring visible at the method. It also fails at compile time if a control is renamed. I am pairing handlers to controls by the control each body touches, for example RunSyncWithOverwrite with AppendLogButton and OnSelectTabClick with HelpButton. The names are unclear, since OnHideStatusClick handles ExportButton, so I have to trust the bodies.

I also need to confirm that every one of these controls is declared WithEvents, or Handles will not compile. I must make sure no AddHandler already hooks any of them, or the handler would fire twice: a double "BREAK" would be harmless, but double grid calls would not be. A test should click each button and check that it is disabled and then re-enabled. It should also check that the checkbox caption flips and that indicator row 0 shows "1".